The 941 form test writes its own blank F941-2024.pdf into the machine's forms folder, then deletes it at the end. This destroys any real form already saved there. It also leaves the organization contact name, title and phone set to test values. Running the test suite should leave the machine's forms folder and settings exactly as they were.

The test's checks are also too loose. It only looks for strings like "38", "250" or "X" anywhere on a page. It should prove that each value lands in the correct field of the form.

Right now the test sets AppSettings.OrgContactName, OrgContactTitle and OrgMainPhone outright, creates FormsPath and LocalAppDataTempPath, and writes the template with WriteTemplate before the try block. The finally then deletes F941-2024.pdf unconditionally. The builder reads its blank form from FormsPath, which isn't configurable. So on a developer's or user's machine that already has the real 2024 form there, running the test silently replaces it and then removes it. The three contact settings also stay at "Pat Clerk", "Clerk" and "555-0100" afterwards.

To fix the side effects, I capture the three settings and whether the forms folder existed up front. I also read the existing template's bytes if the file is there. All the mutating setup moves inside the try, so a failure while writing the template still reaches the finally. The finally assigns the three settings back. If there was no user form, it deletes the template, and it removes FormsPath only when the test created it and the folder is now empty. If there was a user form, it writes the saved bytes back instead of deleting. I'd rather keep the real file than skip the test when one exists, because the test still has to run on machines that have the form installed.

The assertions are the other problem. PageText joins every drawn string on the page into one blob, and the checks are Assert.Contains. "X" or "250" could match anywhere. The test can't tell the quarter 2 box from quarter 1, or line 5a's amount from the EIN. The comment also refers to line 13 where the 250 belongs to line 14.

The template gives me what I need to do better. Every field is a box 16 high, each top 24 below the previous one, starting at 750. A drawn string's baseline should therefore sit near the middle of its field, at 750 − 24·i − 8.

So I turn the text extraction into a list of positioned strings. I track the text line's y: BT resets it to 0, Td and TD add their second operand, and Tm sets it from its sixth operand. Each Tj, TJ, ' and " is recorded with its decoded text. This assumes the flattened page sets no cm, and I'll say so in the doc comment. Operands can be CInteger or CReal, so a small Number helper handles both. On top of that, FieldTexts assigns each string to the nearest field's middle. It asserts that the string is within 12 of that middle, so stray text fails loudly rather than being misfiled. It concatenates strings that fall in the same field and gives "" for empty fields.

This works only if the field list is shared. The per-page names that WriteTemplate builds inline become a single static TemplateFields dictionary, iterated by WriteTemplate and indexed by FieldTexts, so the layout and the reader can't drift apart. I need to confirm the rectangles WriteTemplate creates really follow the 750/24/16 pattern the summary states. I'll move NewDict beside the new helpers as well.

The test then pins down several things. It checks "38" in f1_1[0] and "1234567" in f1_2[0], and the village name in f1_3[0]. Line 5a must read ("1240", "00") in f1_19/f1_20, and line 14 must read ("250", "00") in f1_53/f1_54. The four quarter boxes c1_1[0..3] must read exactly ["", "X", "", ""]. "Pat Clerk" must be in f2_13[0], and the voucher must show ("250", "00") in f3_1/f3_2. The existing checks stay: three pages and no /AcroForm left behind.